The v1 REST service misbehaves on GDD requests. It refuses a GDD change whenever the channel's wavelength is marked static, even when GDD itself can be changed. An accepted request also leaves the channel's target GDD unchanged, which the v0 service should fix as well. Argument and range errors are raised as camera-SDK exception types rather than standard .NET ones, so the service depends on that SDK for plain validation. The pump laser attenuator reading still goes through the output-control view model rather than the device's laser control. REST clients need consistent, correct behaviour here.

PutGDD first looks up the channel through GetOutputControlByChannelId. It then throws if channel.ChannelSettings.GeneralSettings.IsWavelengthStatic is set, asks whether the GDD can be set, and fires off OutputSetter.SetGDD. The static check reads the wrong flag. A channel with a fixed wavelength but adjustable dispersion is rejected, and a channel with fixed GDD but tunable wavelength gets through. The settings already carry IsGddStatic, so the guard should test that flag. The ArgumentException message already says GDD "can't be changed", so only the condition needs to change.

Once a request is accepted, nothing tells the channel what GDD it is heading toward. SetGDD is started without being awaited, and the call returns CanSetOutputData.Can right away. Anything reading the channel's target GDD in the meantime sees the old value. I'll call channel.SetTargetGDDButDontChangeActual with data.GDD / 1000 just before starting the setter. The v0 service gets the same call with the same division, in both of its GDD paths. I place it after the CanNot early return, so a refused request never moves the target, and the actual value is left for the setter to report. I could have had the setter update the target itself. Setting it at the service keeps the setter's contract unchanged, and both REST versions then show the same behaviour.

The validation exceptions come from SpinnakerNET.Base, a camera SDK namespace that has nothing to do with argument checking here. These are the channel lookup failures, the missing beam steering errors, the wavelength range check, and the trigger delay bounds. I'm replacing them with System.ArgumentException. Where a value is out of bounds, I'm using ArgumentOutOfRangeException with the parameter name: data for a wavelength outside channel.WavelengthRange, and delay when it is below 0.01 or above 300. The message texts stay as they are. The idler lookup in the v0 service gets the same replacement. After this, the file no longer refers to SpinnakerNET. How the service host turns exceptions into HTTP faults still needs a look, because it may have matched on the old exception types.

GetPumpLaserAttenuator reaches the laser control through Topas.OutputControlViewModel.LaserControl. The v0 service now has to cast Topas.OutputControlViewModel to Garlic.OutputControlViewModel to reach MaxGaplessCalibrationRange. That suggests the property is probably typed more loosely now, so the LaserControl hop is unreliable. I'll read FullState.AttenuatorPercentage from Topas.LaserControlViewModel directly. It should be confirmed that this exposes the same FullState the old path did.

While I'm in the file, I'll drop the imports nothing uses any more. These are the GDD settings, presets and correlation namespaces, the wavelength settings, the pump setter, the UI tools, and the beam measurement and stabilizing namespaces. The code that stays still uses DualBeamViewModel, so QuadrantsBeamPositioning.Beam has to remain imported.

Tests should cover both directions of the GDD flag fix. A channel with IsWavelengthStatic true and IsGddStatic false should accept PutGDD. A channel with IsGddStatic true should throw ArgumentException. On an accepted request, the target GDD should equal the request value divided by 1000 before the setter finishes. On a CanNot result it should be unchanged. Another test should pin the exception types: ArgumentOutOfRangeException for an out-of-range wavelength and for a trigger delay of 0.005 or 301, with boundary values 0.01 and 300 accepted. A non-numeric or unknown channel id should give ArgumentException. Finally, GetPumpLaserAttenuator should return the attenuator percentage from the laser control's full state.